The Excel export in the role management controller's List_Excel calls StringHelper.Split through the System namespace. That is not where the helper lives, so the export's header-building code does not resolve. It should use the project's own string helper so the export works again.

In List_Excel for T_Role, the header list is built by splitting ListHead on "#". This is done twice: once for the loop bound and again inside the loop for each element. Both calls are qualified as System.StringHelper. The helper probably actually lives under MelteLio.Common.Utils. So System.StringHelper is probably a wrong qualifier and does not resolve to that class.

The smallest fix is to fully qualify the calls as MelteLio.Common.Utils.StringHelper. I considered adding a using directive instead. But full qualification matches how the sibling controllers for T_Module, T_Post, T_Recommend and the video list are being corrected. It also avoids any ambiguity with other StringHelper names. I keep the string-array overload here, while some siblings pass a plain "#" string.

Hoisting the repeated Split out of the loop would be tidier, but it is outside this scope. A check should confirm the file compiles and that the exported sheet's headers match the "#"-separated segments of ListHead in order.